ClientUserStruct keeps the raw login id and nickname as fields, even though the rest of the client only needs the combined alias. Drop the redundant per-user copies so the struct holds only what is used, while the constructor's signature and the alias stay unchanged.

Right now the ClientUserStruct constructor takes UserKey, UserLoginId and UserNickName. It stores all three and also computes UserAlias from the last two via COMMON_COMPILE_CONST.GetAlias. The alias is what identifies the user for display, so the two raw readonly fields just duplicate data. They invite callers to use the login id or nickname directly when the alias is the intended value. I am keeping the constructor parameters as they are, because the alias still needs them and existing call sites then don't change. Only the two fields and their assignments go. The UserLevel GUEST default and the rest of the class stay as they are.

Before removing anything I need to search the project for any reads of UserLoginId or UserNickName on instances of this class. Any such read would stop compiling. It would need to switch to UserAlias or take the value from wherever it originally came from. A rebuild catches those references. Beyond that, a check that constructing the object still gives the same UserAlias is enough.